When no objects tagged "Unit" are left in the scene, the enemy's aiming step fails because it tries to measure the distance to a nearest target that was never found. Enemies should keep working, holding their current facing until a target appears.

The aiming code in enemyShoot starts with enemyMinimal unset and minimalDistance at infinity. It walks every object tagged "Unit" and records the closest one. It then compares the distance to enemyMinimal.position against 200 and calls LookAt if the target is closer than that. When the tag search returns an empty array, enemyMinimal is never assigned, so reading .position on it fails. That probably happens whenever every player unit is destroyed. The existing comment even says the distance check "fails" in that case.

The smallest fix is to put a null test on enemyMinimal in front of the distance comparison in the same condition. The short-circuit then skips LookAt, and the enemy keeps its current rotation, just as it already does for targets 200 or more units away. Returning early would also skip whatever firing logic follows in this method, which is not wanted. I'll update the comment to match. A test should cover three cases: a scene with no units, where there is no exception and the rotation is unchanged; a unit closer than 200, where the enemy turns toward it; and a unit at 200 or beyond, where it does not turn.